Several tests that reach the ADV system can only drive it part way. The story tests build their own AdvManager with a bare ADV prefab and patch buttons onto its message by hand. The home's training-return test stops once the sword is taken off the list, so it never checks that the trained sword's reveal actually plays. We want one shared way to set up the resident ADV manager with everything its plays need, and a way to play a sword reveal to its end as a player would. Then tests can assert the line written and confirm the reveal's objects are cleaned up.

Today StoryTests has a private Manager helper. It loads the ADV prefab through ScreenAssets, adds an AdvEffect, and sets that effect's advMessage to an AdvMessage added to the same prefab root. That covers AdvSceneStart. The strong-enemy test still has to fetch the prefab again and attach SkipBtn and NextBtnObj to the message itself. Nothing in that setup gives the effect its SkipBt, effectPos or FadeObj. Nothing prepares the reveal prefabs GetSowrd and GetSowrdClassMaster, whose parameter components (AdvSwordParam, AdvClassMasterParam) hold a ThisAnim Animator. Nothing prepares the swords' Normal art or the trained sword's NormalShadow. So a sword reveal cannot run in the harness, and the home's return test cannot follow the trained form through to its reveal.

I'll move the setup into Screens as a public Adv() that all these tests share. On the ADV prefab I add the AdvEffect with a hidden skip button, an effect position and a Fade image. I build the message as its own prefab child under the ADV prefab, not as a component on the root, and run it through Scene.Fill so its buttons and text field exist. Then the strong-enemy test no longer patches SkipBtn and NextBtnObj itself. I'd rather fill it than list fields by hand, because the next play that touches another part would otherwise need another patch. For the two reveal prefabs I add the parameter type by its Type. The two classes differ, so I set ThisAnim through reflection, using GetField("ThisAnim"), and give it an Animator on the same object. Then I fill the rest. The art for swords 3, 7, 12 and 1003 and the shadow for 001003 each get an Image, since the reveal probably reads the picture's Image. That list is a guess at which swords the tests meet. If a test reveals another sword it will need adding, so the ids stay in one obvious place.

The second helper, PlayReveal, does what a player would see. It waits until the effect exists and its Animator has GetSowrdStartFlg set, then sends MessageStart, which stands in for the animation event. It reads the expected line from VoicetoTextList[1] and waits for both the skip button to show and TextFild to hold that line. Then it calls ScenarioEnd and waits until advEffect is gone. Each wait asserts through RunUntil, so a hang fails with a clear result instead of timing out silently. It returns the line so callers can check content.

Besides StoryTests dropping Manager and its usings, the home return test needs the ClassMasterFinishAnimation prefab given a RectTransform and an Animator, because the home waits on it. It then asserts the trained line "Line 24 of Three Trained", that ScrollPos is hidden again, and that no scenes remain loaded. The forge tests are being reworked alongside, probably to reach their own reveal later.

The tests should pin down three things. The trained form's line is the one written. The reveal is fully torn down after ScenarioEnd. The home's animation place is hidden once everything finishes. The existing story tests should still pass on the shared setup.